During block-by-block transfers, including firmware updates, a value from one block's exchange can carry into the next block. That can make a block be treated as acknowledged or failed based on an earlier reply. Each block should be judged only on its own exchange.

Both transfer loops run while _dataLeft > 0. Each pass sends a block carrying the block number and its inverse, and the second loop also updates _firmUpdate.firmUpdateProgressBar. Inside each pass, fc is probably set from the receiver's reply or from a status check. But fc is declared outside the loop and never cleared between passes. If a pass leaves it unassigned, for example on a timeout or an early branch, the next decision reads whatever the previous block left there. A stale acknowledgement could advance past a block that never got through. A stale error could resend or abort a good block.

I plan to set fc to 0x00 at the top of each pass in both loops, so every block starts from a neutral value. I am not resetting it only on certain branches, because that would leave gaps. I still need to confirm that 0x00 matches no meaningful response code in the code that reads fc. A test should hold back the reply on one block after an acknowledged block and check that the sender does not advance.